When a rule action fails, the saving-file events raised for the message's extracted files should carry each file's full saved path. Today they may not, which makes it hard to trace which file on disk the failure report is about. The file also has stale imports.

When an action throws, the handler records the failure in tState.m_failedActions. It builds a "Rule Group … :" summary and raises a FileDownloadCompleteEvent with PROCESS_MAIL_SAVING_FILE for every entry from tState.ValueGetSavedFilenameList(). The odd name suggests this list is probably not the saved paths, so listeners may get something they cannot open or match. TransientState already exposes getSavedFilesWithPath(). Iterating that keeps the event's filename argument consistent with what was actually written. I'm only swapping the source list, not reshaping the event or the message text.

I'm also dropping the using directives this file no longer relies on: Analytics.Constants, the plugin api namespace, and BaseTools.Data. The related action and rule files get the same cleanup. Any other callers of ValueGetSavedFilenameList still need a look. A test should pin down two things. First, a failing action on a message with saved files raises one event per file with its full path. Second, with no saved files, no event is raised.